Block groups (pieces saved as SaveType Block, bound under a group root) need test coverage for issues 25 and 26. In the editor, selecting a block group and picking another item in the parameters tab should swap the tiles, survive a save, and work in Test Play. In play, the player should stop at a block wall, and a plain attack should break only the pieces it hits. These tests have to drive the map editor the same way the existing editor tests do: building a new stage, placing start and goal, sweeping, saving, and checking the saved area file. They should do this without copying that scripted input.

The editor tests in EditorMoreTests build their input scripts from small private static helpers. Click writes a mouse move and a press and release over three frames. NewStage fills in the new-stage dialog through the File menu. Save picks the second File menu entry. Sweep drags along a row 40 pixels a frame so tiles grow under the pointer. StartAndGoal lays ground and puts a start point and a goal on it in 70 frames. NoException scans the log for a line starting with "Exception". Area parses Stage1_0.level from the run's data directory. The screen coordinates are private constants too: File, Ok, Land00, SelectTab, A and B. All of it is private to the class, so nothing else can use it.

The block-group tests need this same editor choreography. The editor test must make a stage, set a start and goal so Test Play can reach a player, pick the Blocks category, sweep two tiles at A, select the group, swap its item, save, and read the saved BlockObject list. Writing all of that again in a new class would duplicate fragile pixel coordinates and frame offsets. Those would drift apart the first time the editor layout changes.

I can see two ways to share it. I could move the helpers into a separate static utility class, or I could widen their access where they already live. Moving them touches every existing test in EditorMoreTests and puts their callers in another file. Marking the needed members internal leaves this file's tests untouched. The new class can then pull them in with using static EditorMoreTests, the same way it will use EnemiesTests for Play, Keys, Rel and H. So I make internal what the new tests use, along with the constants declared beside it: File, Ok, Land00, SelectTab, A, B, Click, NewStage, Save, Sweep, StartAndGoal, NoException and Area. File, Ok and Land00 widen along with SelectTab, and B along with A, because each shares one declaration with them; NewStage and StartAndGoal could reach them while private. Menu, Type, Drag, TwoGroups, the Field constants, Grounds and Shown stay private, since nothing outside needs them. One thing to watch is the name File, which collides with System.IO.File. Area already writes System.IO.File in full, and anything importing these members statically has to qualify it the same way.

Frame timing is an edge case. StartAndGoal takes 70 frames from its start, and NewStage's last click starts at f + 34. With NewStage at 60 and StartAndGoal at 110, later clicks have to start at 180 or after, and each Click takes three frames. The new test's offsets must keep clear of these. Area still reads only Stage1, so the new editor test has to name its stage "Stage1".

For the tests, the editor case should assert that both non-root pieces in the saved BlockObject list carry BLOCK_01 with prefab Block_01. After Test Play starts, both Block_01 tiles should sit under a PieceCombine with physics set up, and no exception should be logged. The play case should check three things. The player walking right stops short of the wall's face. A plain attack removes piece 51 at the face. Piece 57 at the far end remains in the group.

Changing access alone does not change how the existing EditorMoreTests behave. Their helper bodies stay the same, so they should pass as before.